The Android foreground service builds its own Unity container apart from the app's. That container falls out of step with the rest of the app. ApplicatorType no longer has Ground and Air, since other code now uses Legacy and Sky, so the service's per-applicator registration no longer compiles. The service also lacks registrations for the real-time communication pieces now used by background services: the real-time service, credential handling, and the MQTT client and its dependencies. The service needs to build again, resolve those dependencies, and pick the right job wrappers for Legacy and Sky applicators.

The foreground service builds its container by hand. It registers singletons such as IPageUtilityService, ILocationTrackingService and IBlendJobService, plus an IMapper instance and CrossSettings.Current. It then switches on applicatorType to pick wrappers. Ground maps to LegacyBlendJobWrapper, LegacyUserLocationWrapper, LegacyUserLocationService and LegacyDispatchPriorityService. Air maps to SolroRiaJobWrapper and the Sky user-location and dispatch-priority wrappers. The other changed code now refers to ApplicatorType.Legacy and ApplicatorType.Sky, and the enum's other members probably changed with them, so these case labels have to change too. Legacy maps to the old Ground branch and Sky to the old Air branch, because that is what the wrapper names already say. I keep the branch contents as they are.

Something in the background path probably now needs IRealTimeCommunicationService, so it has to be registered here as well. Its dependencies are ICredentialService and ICredentialWrapper, and MQTTnet's client factory. Unity cannot pick concrete types for MQTTnet's interfaces, so I register MqttClientFactory as a concrete singleton. I bind IMqttNetLogger to MqttNetNullLogger, because a background service has no use for MQTT trace output, and I bind IMqttClientAdapterFactory to MqttClientAdapterFactory. I should still check which constructor Unity picks on MqttClientFactory, since it may have several overloads. I should also check that the credential types have no dependencies missing from this container.

A test should build this container for each applicator type and resolve IRealTimeCommunicationService and IBlendJobWrapper from it. It should check that Legacy gives LegacyBlendJobWrapper and Sky gives SolroRiaJobWrapper.